The layer tree should let a user reorder map layers by dragging a node onto another one, and the tests should prove it. Dropping the top node onto the node below should move its layer down in the map and in the tree. The tree should also raise its layers-changed notification exactly once. Today nothing exercises or pins down this vertical drag behaviour.

The layer tree test in LayerTests loads points.shp and polygons.shp and checks that the tree lists them in that order. It never drags anything, so tree reordering is untested. The shared DragWithMouse helper drives the real X pointer through xdotool, but it only moves horizontally by dx while keeping the Y coordinate fixed. That cannot reach a node one row below. I will add an optional dy to it and step Y the same way X already is. Because the parameter defaults to 0, existing horizontal callers keep working.

In the test I will start five pixels in from the left edge of the first node's Bounds, halfway down it, and drag down by one node height. Then I assert three things: MapLayersChanged fires exactly once, map.MapLayers(0) is points.shp, and the tree now reads polygons then points. Afterwards I call MapLayers.Move(0, 1) and reassign tree.MapControl. That probably restores the original order so the later checks on nodes(1) and the image list still hold.